Two bugs in the Forbidden Dragons slot logic need fixing. When checking whether a spot on the reels touches a scattered (specific-symbol) winning line, the check reuses the outer line index as the reel index. This corrupts the loop over winning lines and gives wrong hit results. Separately, when free spins end, leftover shrinking wilds are written one row off on the reels.

In the touch-spot check, the outer loop walks `currentWinningLines` with `i`. The SPECIFIC_SYMBOLS branch then runs a reel loop that also assigns `i`. So it clobbers the line index. Inside that loop, `currentWinningLines[i]` points at whatever reel number `i` currently holds, not the line being tested, and may even go out of range. When the inner loop finishes, the outer loop resumes from a corrupted `i` and probably skips lines. I'll give the reel loop its own local `r` and use `r` for `GetSymbolImageIndex` and the `reel` comparison. `currentWinningLines[i]` then keeps referring to the correct line. Resetting `i` afterward would be clumsier and easier to get wrong. `j` is still shared, so I should check whether the outer scope relies on it after this branch.

In the free-spins teardown, `shrinkingWilds[i, j]` is indexed from zero. The row loop in the touch-spot check runs from 1 to `GetSlotRowCount` inclusive, which suggests reel rows are 1-based. So `SetSymbolType(j, ...)` lands one row too high, and I'll pass `j + 1`. It's worth confirming that `SetSymbolType` really uses that 1-based convention. Tests should cover two cases. First, a spot on a scatter line in a set with several winning lines, checking that every line is still evaluated. Second, end-of-free-spins with active shrinking wilds, checking that the wild symbols land on the matching rows.